The end-to-end test for the Journalist debug template stops at the moment the story asks for the mirror room. It accepts either a failure to load the MirrorRoom scene or a successful load, so nothing checks what happens when the player returns there. Now that the mirror room exists, the test should require it to load cleanly. It should also confirm that the room shows the new poem line and that the Journalist slot ends up as a still statue. The Preventer slot should become interactable, and no errors of any kind should be logged.

Today the test plays the debug Journalist run through every puzzle and diorama state. It dumps StandardFinishMirrorToken and then only waits 30 more frames. The mirror-room part is a loose pair of checks. One accepts either the "Scene 'MirrorRoom' couldn't be loaded" error or a "[scene] MirrorRoom" log line. The other ignores ERROR lines that mention 'MirrorRoom'. That tolerance made sense while the scene was missing from the build. Now that the return to the mirror room is real, it would hide regressions in exactly the part that matters: the room loads but shows the wrong thing, or it fails to load at all.

I will keep the existing story checks unchanged. After the token dump, I will add timed dumps of the room's contents. PoemText comes after 24 frames. JournalistSlot follows 4 frames later, and JournalistSlot again with PreventerSlot after another 8. The frame counts come from how long the transition and the statue settle probably take, so they need checking against the real timing.

The assertions then become strict. "[scene] MirrorRoom" must appear. The poem text must contain "x_poem 3" followed by a fully opaque "x_poem 4" line with a=1, which shows the newly earned line has faded in. I strip "\r" so the match works whatever the line endings.

For the Journalist slot I compare its two dumps by order. The first must not show "Animator( off)", so it is still animating. The second must show it, meaning the animator has been switched off. The JournalistStatue child must sit at (1.6, -1, 0), px(1133, 432), with a fully opaque SpriteRenderer. The first PreventerSlot line must end in BoxCollider2D, since that is what makes it clickable.

Finally, the exception filter loses its MirrorRoom carve-out, so any EXCEPTION or ERROR line fails the test. The save check for JournalistLatestUnlocked being 99 stays as it is. I also rename the test so it describes the statue and Preventer outcome rather than "asks for the mirror room".

One edge case: indexing journalist[1] assumes both dumps produce a line starting with "JournalistSlot (". If the object is missing, the test throws instead of giving a clear assert message. I accept that, since a missing slot is itself a failure.